When a certificate is created for a name whose key container already exists, the existing container is opened and reused. That container already holds someone's keys, and certificate creation should not touch them. Each certificate needs a fresh container of its own. The certificate subject must still read "cn=" plus the name the caller supplied, and the caller should be able to find out which container actually holds the new key.

Right now CreateCertificate first calls CryptAcquireContext with the plain flags in num, which opens parameters.KeyContainerName if it already exists. Only when that fails, or is skipped because flag is already false, does it retry with CRYPT_NEWKEYSET (8). So an existing container of that name is reused, and the key work and certificate that follow run against whatever it already holds. I want the first attempt to always ask for a new keyset, using num | 8. If that fails, most likely because the name is taken, I retry with a GUID as the container name. That way existing containers are never opened.

Because the container name can now change, I capture the caller's KeyContainerName in a local userName before anything runs. The X500DistinguishedName is then built from userName rather than from parameters.KeyContainerName, so the subject stays "cn=" plus the supplied name. I assign the GUID straight onto parameters instead of keeping it in a local. CspParameters is a reference type, so the caller sees the real container name afterwards. Any later code in this method that reads parameters.KeyContainerName will also pick up the new name, but I still need to check those uses.

The fallback triggers on any failure of the first call, not only on "already exists". A GUID retry after some other error is harmless, because the existing !flag check after it still catches a second failure. A test should set up a container with a known name and then create a certificate with that name. It should check three things: the original container's key is unchanged, parameters.KeyContainerName now differs from the original, and the subject is cn=original name. A second test with an unused name should confirm the supplied name is kept as is.